The home page smoke test blocks on HttpClient calls by reading .Result. This ties up a thread and can deadlock or hide the real exception inside an AggregateException. The test should make the same request and check the same things, but wait for the calls asynchronously, the way xUnit supports.

Right now HomePageOpens is a synchronous void test. It calls client.GetAsync("/") and then page.Content.ReadAsStringAsync(), and reads .Result on each. That blocks the test thread twice. If the request fails, say because nothing is listening at SITE_URL or at the 127.0.0.1:8080 default, the failure comes back wrapped in an AggregateException and not as the HttpRequestException itself. That makes a broken smoke run harder to read. xUnit runs async Task test methods natively, so there is no reason to block.

I'll make the method async Task and await both calls, which brings in System.Threading.Tasks. Nothing else needs to change. The base address, the success-status check and the check that the body contains "<h1>" all stay as they are. I'll keep the client in its using declaration so it is still disposed after the awaits. The test should still require a 2xx response and an h1 in the body, and an unreachable site should now fail with the direct exception.